The LabOrderCollector unit tests for an order without insurance and an order without a diagnosis pass silently when Collect throws no ExportErrorException, because nothing is asserted outside the catch block. They should fail in that case, so a regression that stops these errors from being raised gets caught.

Both tests create a LabOrderCollector with agentInfo, call Collect(iREM, queueEntry) inside a try, and check the exception only in catch (ExportErrorException ex). If Collect returns normally, control skips the catch entirely and the test ends green, which the existing comment in the first test even admits. So the tests only check what the exception contains when it is thrown. They never check that it is thrown at all.

The simplest fix is to put Assert.Fail right after the Collect call in each try, with a message naming the missing insurance or the missing diagnosis. I would keep the try/catch rather than switch to an expected-exception attribute, because the catch blocks probably inspect the exception further, for example the count variable in the first test. I still need to check one edge case: whether the framework's assertion exception could itself be caught. It can't be, because the catch is narrowed to ExportErrorException. The stale comment also needs to change to say the test now fails.